The service uninstaller's Uninstall step leaves open every registry key it uses: SOFTWARE opened twice, plus the SolreTo key, all writable. Those handles should be released once each key has done its job, so the uninstaller stops leaking registry handles while it unregisters the service and deletes SolreTo.

Today Uninstall chains Registry.LocalMachine.OpenSubKey("SOFTWARE", true).OpenSubKey("SolreTo", true). The intermediate SOFTWARE key is never referenced again, so it can never be closed. The SolreTo key stays open after its "Path" value is read. key2, the second writable SOFTWARE key used for DeleteSubKey("SolreTo"), is never closed either. Nothing releases these handles, and deleting a key while a handle to it is still held by the same process is probably best avoided.

I'll split the chain so SOFTWARE has its own variable and close it right after getting SolreTo. I'll close SolreTo right after reading sParentPath. That also takes care of the missing-key case: SOFTWARE is already closed before the early return. key2 gets closed after the delete. I'm choosing explicit Close calls over using blocks because the early return and the later reopen of SOFTWARE don't fit neatly into nested usings, and the same pattern is being applied in generateTitle. If GetValue("Path") returns null, the ToString call still throws and the key leaks on that path; that stays as it is. For testing, check that uninstall still removes SolreTo and returns quietly when the key is absent.